The shape exporter no longer builds against the current detector-type enumeration. It still refers to the old, long member name for mass spectrometry, which the rest of the conversion code has stopped using. Exported qualitative and quantitative analyses should keep being tagged as mass-spectrometer data, using the same value that the readers and importers now write.

The exporter stamps a detector type in two places. One is the qualitative conversion, just after it writes the data file name and before the first and last retention times. The other is ConvertQuanData, right after WriteQuanAnalysisType. Both pass AlroliaDetectorTypes.MassSpectrometer. The Tims and Waters readers, DetectorSession and MSAnalysisImporter are all moving to short member names on the shared enums: MS, DAD and Analog for detectors, NA for polarity, and Bruker for the manufacturer. So the long name probably no longer resolves, and this file is one of the call sites left behind.

The fix is a straight rename to AlroliaDetectorTypes.MS in both spots. I don't want to add an alias back onto the enum, because that would keep two spellings alive and weaken the consolidation. Meaning is what matters here: both analysis kinds come from mass-spectrometry data, so MS is correct and nothing in the surrounding logic changes. Other files still using the old names, polarity and manufacturer values included, need the same sweep. A test should export a qual and a quan analysis and check that each records the MS detector type.